When a design is loaded from the web service and it has no geometrical zones, its electronic connection path is never restored. The path is only read inside the per-zone loop, so zone-less designs silently lose their wiring after loading. The connection path should be restored whenever a design loads, whether it has zones or not.

Right now the loader deserialises MainPHP.zoneInfo into a list of GeometricalZoneStructure. Inside the loop over those zones, guarded by a null check on Main.backupsForCutAndExpand, it sets connectionPath from MainPHP.electronicPath. If the list is empty, that assignment never runs, and connectionPath keeps whatever it held before. With several zones it is deserialised again for each one, which is wasteful but gives the same result. The path has nothing to do with zones; it only ended up inside the loop. My fix is to assign connectionPath once, right after zoneInfo is deserialised and before the loop. The same code, including the misleading comment about the no-zone case, is repeated in several sibling loaders, so each of them needs the same one-line fix.

I am leaving the in-loop assignment where it is for now and only changing its comment. It is now redundant but harmless, and removing it is a separate cleanup. The new line writes to backupsForCutAndExpand without the null check. That matches how the loop body already calls geometricalZones.Add on it unguarded, and one comment in a sibling loader says the backup is created earlier. I still need to confirm that it is always non-null at this point in every loader. Tests should load a design with zero zones and a non-empty electronicPath and check that connectionPath is filled. They should also confirm that designs with zones load exactly as before.